The company-preferences service only accepts the full company DTO, and it has no way to take the requesting user's mail. Callers that now work with the selectable company type, such as the authentication provider, cannot ask for a company's preferences directly. Both preference overloads should accept that type and an optional user mail.

The preferences interface offers two GetPreferenciasDeEmpresa overloads. One takes an EmpresaDto and the other takes a nullable empresaId. The implementation falls back to GetPreferenciasComun when the company is null or IsNew, or when the id is null. The authentication provider, SetCurrentUserSelectedEmpresa and GetAllPersonaContactoByEmpresa are all moving to EmpresaSelectableDto. Callers that hold the selected company as that type would otherwise need a conversion just to fetch preferences. I also want an optional userMail on both overloads so the preference lookup can be tied to a user later.

I change the interface signatures to match the implementation. userMail defaults to null, so existing id-based calls still compile. The EmpresaDto overload's parameter type changes to EmpresaSelectableDto. The null and IsNew fallback stays as it is, which probably means EmpresaSelectableDto also exposes IsNew; I need to confirm that. Every caller that passes an EmpresaDto needs a look. A call with a single null argument could now be ambiguous between the two overloads. Tests should pin down the common-preferences fallback for a null company, a new company and a null id. They should also check that passing userMail or omitting it gives the same result until something uses it.